The process picker in the settings UI, which other settings pages open to choose a program for their lists, still builds its list through the old window-enumeration helper and shows rows with its own program item control. Those pages now expect one shared picker and the same process row control used elsewhere. The picker should list each program once, from its top-level windows, leaving out this app and programs the caller already has. It should use the current window API and the shared row control, so choosing a row returns that program's process name to the caller.

Right now the picker fills its list by calling `Calc.GetXWindow` into a `BriroTix.DataUnits.Windows` collection and refreshing it. It then walks each window. It skips any window whose `GetOwner()` is non-null, and it skips this app's own windows by comparing `GetProcessFileName()` in lowercase against the current process name plus ".exe". It drops programs already in `_programFiles`, ignoring case, and de-duplicates through a lowercased `HashSet`. Each surviving program becomes a `ListViewItem` that wraps a `ProgramListItem` with its delete button hidden. The selection handler casts back to `ProgramListItem` and reads `GetFile()` into `SelectedProgramFile`.

The exclusions page and the mouse-interact page now open this same window and react to `SelectedProgramFileChanged`. The mouse-interact page removes rows by casting the sender to `ProcessItemControl` and calling `GetProcessName()`. If this window kept `ProgramListItem`, the project would have two row controls that do the same job. So I'll move enumeration to `Hcit.WindowManager.EnumerateWindows` with the same arguments, and use `ParentWindow()` and `AppKey()` in place of the old accessors. Rows become `Controls.ProcessItemControl`, and the selection reads `GetProcessName()`.

I'm keeping the filtering the same: owned windows skipped, self excluded, and the case-insensitive match against the caller's set and within the list. One assumption needs checking. The self-exclusion only works if `AppKey()` returns the executable file name with its ".exe" extension, the way `GetProcessFileName()` did. I also need to confirm that `ParentWindow()` means the owner, not a child-window parent. Otherwise the owned-window filter changes meaning. `ProcessItemControl` must also accept the name in its constructor and expose `ShowDeleteButton`. As the comment notes, clearing the selection still leaves the last `SelectedProgramFile` in place and Add stays enabled. I'm not changing that here.

A test should check that the list leaves out this app's own process, windows that have an owner, and programs already in the passed set whatever their case. It should check that a program with several windows appears once. It should also check that selecting a row sets `SelectedProgramFile` to exactly that row's process name and enables `AddSelectedButton`.